The two local flags that decide whether asset-loader initialization counts as a critical failure have names that don't match what they test. This makes the CriticalFailure rule hard to read and easy to get wrong during review. The names should say what each flag checks, and behaviour must stay exactly the same.

Right now `atLeastOneNeedsDownloadButFailure` is true when any probe state is `NeedsDownload` or `NeedsDownloadButFailure`. So it really means "something needs a download", whether or not it failed. `atLeastOneMayBeOutdatedButFailure` is true for `NeedsDownloadButFailure` or `MaybeOutdatedButFailure`. So it really means "something failed", not only the maybe-outdated case. `CriticalFailure` is the AND of the two. That reads as "something needs downloading and something failed", but the current names hide this.

I am renaming the flags to `atLeastOneNeedsDownload` and `atLeastOneFailure` rather than rewriting the conditions. The logic seems to be what's intended, and changing it would be a separate decision. Edge cases stay as they are. A single asset in `NeedsDownloadButFailure` sets both flags, so it is critical on its own. A `NeedsDownload` asset together with a `MaybeOutdatedButFailure` asset is also critical. Nothing else should need to change, but I'll confirm the old names aren't used further down this block. A test should pin these cases, plus a non-critical mix such as only `MaybeOutdatedButFailure`.